Scan One on the ribbon behaves exactly like Scan All today: it scans everything the feeder holds (or every new file in a folder source) instead of a single sheet. Users who want to add just one page have no way to do so. Scan One should take exactly one sheet. Scan All should keep taking the whole batch.

In the scan manager, the scan entry point always calls ScanManager.StartScan(true) with the comment that every mode passed here scans the whole batch. The ribbon sends both ScanOne and ScanAll through a single Scan() that passes ScanMode.AtomicScan, so the two buttons cannot differ. I will give the ribbon's Scan a ScanMode parameter, mapping ScanOne to ScanMode.Page and ScanAll to ScanMode.AtomicScan. In the scan manager I will pass scanMode != ScanMode.Page to StartScan, so only a page scan asks for one sheet. I am reusing the existing Page mode rather than inventing a flag, because the mode already travels through every path that needs it.

Page then has to be handled wherever the scan mode is switched on. Settings preparation should treat it like AtomicScan, using ScanSettingsMode.Normal. Sheet arrival should raise OnNewSheetAvailable, just as AtomicScan and SinglesideScanWithForceSendBackSide do. Otherwise a Page scan would probably go unprepared or drop its sheets. A test should do the following:
- scan a folder with Scan All;
- add two files and press Scan One;
- check that only the first new file arrives;
- check that a later Rescan picks up the remaining file.